The IFCSUM mapping writes its output EDI XML elements, such as C076, RFF, DTM, TCC, CUX, PRI, EQN, PCD, MOA, QTY, LOC and their field children, into the Galtarix edixml namespace. Some sibling mapping files use yet another placeholder namespace. The downstream edixml schema and its consumers expect every element in the Kofax 2014 edixml namespace. Elements in the wrong namespace do not match that schema, so validation and lookups fail. Every element this mapping emits should carry the Kofax edixml namespace, and the structure and order of the output should stay exactly as they are now.

In this file, each output element is built with Dalnezo.Functions.Core.CreateElement and a QName from CreateQName, and every one of those calls passes the Galtarix edixml namespace as a string literal. That covers the lazily filled C076 from seq69_seq_ and its F3148 and F3155 fields. It also covers RFF with C506, DTM with C507, the F1153 through F1060 fields, and F2005, F2380 and F2379. Then come the SG-level TCC, CUX, PRI, EQN with C523, PCD, MOA with C516, QTY with C186 and LOC, and finally the C200, C203, C528 and C554 composites. The local names and the state machines around them are fine. Only the namespace is wrong.

The cause is simply the literal. The schema the output has to satisfy puts these elements in the Kofax edixml namespace. An element named RFF in the Galtarix namespace is a different qualified name, so a consumer that selects by namespace finds nothing, and a validator rejects the document. Some related files have the same problem with a different placeholder namespace. So this is not a one-off typo. It is a namespace that was never brought into line with the target schema.

One option the code seems to invite is pulling the URI into a shared constant, since the same string repeats dozens of times. I'm not doing that here. The sibling mapping files, including the new seq178_seq_ and seq184_join code, all inline the literal in CreateQName, and one file being different from the rest would be harder to compare across the project. Replacing the literal in place keeps each call identical in shape to its neighbours. The only difference is the second argument.

Some things must stay untouched. The source side reads with FilterElements using bare local names like "F3148" or "C517". I should check whether that matching ignores the namespace, but I am not changing the input lookups either way. The state sequencing stays the same. That includes TCC always being emitted, the Exists checks that skip absent optional fields, and the final-state returns of false. The argument order into seq71_join and seq88_join stays the same too, since for LOC it is deliberately not the filter order. While I'm in the file, the using for Dalnezo.XmlSec appears unused, so I'll drop it if the build confirms that.

Beyond this file, the other mapping files that still use the Galtarix literal, or the other placeholder namespace, need the same replacement. The GID, HAN, TMP, RNG, TMD and LOC emitter and the F1153/F1154/F1156 field emitter are examples. Before I call the work done, I'll search the whole project for both old strings so that no stray element is left in the wrong namespace. A mixed document would be worse than a consistent one.

A test should run the mapping on a representative input that has optional segments both present and absent. It should then walk the output and assert that every element's namespace URI is the Kofax edixml one and that neither old namespace appears anywhere. It should also compare local names and element order against the current output, so the namespace fix is shown not to reorder anything, for example the LOC children or the C506 fields. Validating the result against the edixml schema would be a good extra check.